Several views in the room leave the scene in the wrong state. After closing the second photo, the living room comes back without its shelf, coffee table, window, urn and TV. The postcard view leaves the dining room visible behind it. Clicking the dining table opens the postcard instead of the table close-up. Each view should show and hide exactly the right scenery.

The method that hides Photo2 only turns Characters and Salon back on. The living-room props EtagèreSalon, tableBasse2, FenetreSalon, Urne and TV are separate objects, and they are probably hidden when the photo opens, so they never come back. The fix is to turn those five on again in that same method. I could instead make them children of Salon, but that would change the scene hierarchy and other views that toggle them on their own. Before relying on this I still need to confirm that opening the photo hides exactly these five and no others.

CartePostale hides Characters but leaves SalleAManger visible, yet pasCartePostale turns SalleAManger back on. So CartePostale should hide it too, which makes the pair symmetric. In HUDtable, OnMouseDown calls main.CartePostale(); it should call main.table() instead. A check should confirm that opening and then closing each view restores every object it hid.